The report header shows the period but never the report (Rapport) number, so a printed or exported report cannot be matched to the Rapport it belongs to. The header should also show that number, filled in next to the period whenever the report is prepared.

Where the header and footer texts are set, the code builds the period text from the filter criteria with BildeZeitraumText(" - ") and writes it into mTextBoxZeitraum in the BerichtKopf section through mDecorator.SetzeControlText. It then writes the user and date line into the footer. The report already has a mTextBoxRapportnummer control and holds the number in mRapportNummer, but nothing ever writes that value into the control, so the header field stays empty. The simplest fix is one more SetzeControlText call in the same header block, right after the period. That keeps every header field filled through the decorator in one place, instead of binding the text box some other way.

If mRapportNummer is null or empty, the field probably just stays blank; I still need to check how SetzeControlText handles null. I also need to check that mRapportNummer is set before this method runs, or the header will stay blank even when a number exists. In a related change, SetzeDatenquelle adds a SpesenAbrechnungsStatus criterion for the "Offene" status, which does not touch the header. A test should pin down that after preparation the header's Rapportnummer control holds the given number and the period text is unchanged.